The API client lacks typed shapes for a machine's system details and its activity history, so the viewer cannot deserialize those server responses into objects for the machine system view and the activity list. We need contract classes that match the server's JSON so these screens can load data through the typed client.

This file holds the client-side API contracts: request and response DTOs such as EViewApiUpdateManifestResponse and the EViewApiException wrapper for refused calls. Nothing here describes what the server returns for a machine's system info or its activity events. The view models (MachineSystemViewModel.FromDto and MachineActivityViewItem.FromDto) probably need concrete DTOs to map from. Other code is also moving from the old static eViewCore.api entry points to a disposable api instance with async methods that take a cancellation token. So the new calls will likely deserialize into types defined here.

I am following the existing pattern: sealed classes, auto-properties, strings defaulting to "" so consumers never see null. Sizes such as MemoryMb, free space and temp-folder sizes, plus uptime in seconds, are long. The three collection timestamps on the system DTO are nullable DateTime, because a machine may never have reported startup, activity or static data. An activity entry always has a CreatedAtUtc, so that one is non-nullable. Property names must match the server's JSON names. A test should deserialize sample JSON with missing fields and confirm that the string defaults and null timestamps hold.